The slow-play deserializer in the serialization code names its local result `Sp`. That is a PascalCase abbreviation, which reads like a type or a member, not a local variable. The project expects camelCase locals with descriptive names. This is a small naming cleanup in the serialization layer and should leave behavior untouched. The same ten hand types still need to be read from the stream in the same order, and the returned object must be identical to today's. The point is readability and consistency, so later readers don't stumble over unclear short names.

Right now `Deserialize(BinaryReader reader)` creates a `SlowPlay` in a local named `Sp`. It then makes ten calls to `Items.Add`, each keyed by a `HandTypes` value and filled from `PlayingStyleBinarySerializer.Deserialize(reader)`. The order runs from Quads through TopPairNutKickerNoBoard. Finally it returns `Sp`. The comment notes that each `Add` takes a distinct key, so a repeated hand type would throw. Nothing about the logic needs fixing. The only problem is the name: `Sp` is capitalized like a type and abbreviated past the point of meaning.

I'll rename the local to `slowPlay`. It matches the type name in camelCase and leaves no doubt about what it holds. I considered shorter options like `sp` or `result`. `sp` keeps the cryptic abbreviation, and `result` drops information the type name gives for free. The rename touches the declaration, all ten `Add` calls, and the return statement. Everything else stays as it is: the keys, their order, the serializer calls, and the duplicate-key comment. This matters because the binary layout depends on read order, and reordering any line would silently misread profiles.

A sibling serializer gets the same kind of cleanup. It builds a `ProfileVersion` from major, minor, build and revision and compares it to `Version`, and its local `currentVersion` is misleading because the value comes from the file. I'll rename that to `fileVersion`. The comment there says the comparison also runs after a caught XmlException with whatever parts were read, and that behavior stays exactly as it is.

No edge cases change, because the rename is purely lexical. It's still worth running the existing round-trip tests if there are any. A useful test would serialize a `SlowPlay` with distinct playing styles per hand type, deserialize it, and check that each of the ten keys maps to the right style. That pins down the read order the rename must not disturb. It would probably help to check the rest of the namespace for similar PascalCase locals, but I won't assume there are any.